When a firmware or logo upgrade starts, this window greys out its buttons (the current and next borders in the firmware window, and the select-file, start, exit and image-processing borders in the logo window). It does this by passing the literal "#FFD7D7D7" to ChangeSignalLamp each time. This repeated magic string hides the meaning "disabled / not controllable". It also means that changing the disabled colour requires finding every copy by hand. The lamp colour should come from the project's shared definition of lamp states. The colour that appears on screen should stay exactly the same.

Right now, when isStartFirmUp or isStartLogoUp is set to true, each affected border gets its Background from ChangeSignalLamp("#FFD7D7D7") and then gets IsEnabled = false. The same hex string is repeated six times, and the string says nothing about why that grey is used. I want these calls to use a named lamp state from the shared helper, LampToColor in the BravoNia.Helper namespace. That way "this control can't be used right now" is said once, and the code reads as intent instead of as a colour value.

I'll pass LampToColor.LAMP_UNCOTROLLABLE_LIGHT directly to ChangeSignalLamp and add the BravoNia.Helper using. This only works if that constant is a string equal to "#FFD7D7D7", or at least a value ChangeSignalLamp accepts that gives the same brush. I still need to check its type and value in the helper before relying on it. The misspelling in the name is awkward, but renaming it is a separate change that would touch every other user. Another option is a private constant in this window, but that would duplicate a value the helper presumably already owns. It also wouldn't let other windows share the colour.

I'm limiting this to the start-of-upgrade paths in the firmware and logo handlers. Other literal colours in the file, such as the ones that re-enable the borders after completion or failure, still need a look. If they have helper equivalents they should probably move too, so the on and off states stay consistent. The IsEnabled toggles and the productMode branches stay as they are. For testing, triggering each upgrade start should leave every one of the six borders disabled, with a background that matches the brush ChangeSignalLamp("#FFD7D7D7") produced before.